When the program finds an update at startup, it tries to restart itself through the updater so the update can be installed. Under Mono that launch fails because the updater's file name is not found, so updating never happens there. The restart should work under Mono and on Windows, including when the program folder contains spaces.

On the update path the splash screen shows the "program will be restarted to load the update" message. It then sleeps briefly and calls Process.Start with the restarter path wrapped in literal double quotes, passing "/beta" or "/release" as the argument. The quotes were there to protect spaces in the program folder. Process.Start already takes its first parameter as a file name, separate from the arguments, so spaces there are not split. Mono seems to take the quote characters literally as part of the name and fails to find the file. On Windows the quoting was never needed either.

The fix is to pass restarter unquoted and keep the channel argument and the -2 return as they are. I'll update the comment to say why no quotes are used, so nobody adds them back. To check it, restart into the updater under Mono and on Windows from a folder whose path contains spaces, with both /beta and /release. Other Process.Start calls in the project that quote their file name probably need the same look.